The internal virtual methods on the COS object classes have names that do not match what they do. CloseStub serializes an object, BatchBuildFile deep-copies it, and CheckCondition releases its children. I want each one renamed after its actual behaviour so that serialization and cloning code can be read and maintained.

The base COS object declares three virtuals. BatchBuildFile returns the same instance by default. CheckCondition is empty. CloseStub(SaveContext, long) writes nothing. The subclasses override them. The number override writes its value through PdfTokenWriter.WriteNumbers and clones itself as a new PdfCosNumber. The array override writes "[" and its children, clears them depth-first, and deep-copies each child. The names give no hint of any of this. I'm renaming them to WriteObject, DeepClone and ClearContents. Array's DisableToolbar becomes SetModified, which matches its doc comment about the modified flag.

This is a pure rename with no behaviour change. Every override and every call site has to follow the base class. That covers the boolean, name, string, binary string, null and reference writers, array recursion, and the signature dictionary's per-entry copy and write. A partial rename would fail to compile. An override that is missed under an old name would fail too, because of the override keyword. I'll do the rename with the compiler across the whole solution and then grep for the old names. Existing save and clone tests should pass unchanged. A round-trip test that writes a number and compares the output bytes pins the behaviour down well.